UGUIDrag exposes two ways to react while something is being dragged: the per-frame DragEvent onDrag and the OnDragAction delegate. Both fire on every drag frame. This makes listeners easy to double-register and costly to dispatch. Drag-move listeners should have a single channel, OnDragAction, which also carries the pointer data.

On every drag frame after the early-return guard, OnDrag moves dragTarget to PointerWorld(eventData.position) plus orginToTriggerOffset. It then calls onDrag.Invoke(this), and after that it calls OnDragAction(this, eventData) if that is set. The two hooks duplicate each other. OnDragAction is strictly richer because it also passes the PointerEventData. The UnityEvent invoke runs every frame during a drag, and it runs whether or not anything is subscribed. Keeping onBeginDrag and onEndDrag as DragEvents makes sense, since they fire once per gesture and are handy to wire in the inspector. For the per-frame case I would rather keep only the delegate than keep only the UnityEvent, because dropping the delegate would lose the event data.

Removing the public onDrag field is a breaking change. I need to search the project for scripts that call onDrag.AddListener and move them to OnDragAction. Inspector bindings on prefabs or scenes that used onDrag will be dropped without any warning, so those assets need a check too. A test should confirm that a drag still moves dragTarget and still invokes OnDragAction with the same instance and event data.